The shared test helper class is called just "T". When you read a test, that one-letter name tells you nothing, and "T" is easy to mix up with a generic type parameter. I want the helper to have a descriptive name across the whole test suite, so the tests read clearly and can be searched for.

Today every test that needs a scratch workbook calls the static helper T. T.File builds a temp path from a GUID and the given extension. T.Create opens a new book on a Creator and returns its path, and some calls pass a sheet count. The behaviour is fine. The problem is only that the name is opaque, and it sits beside generic code where T usually means a type parameter. I'm renaming the class to TestBook, which says exactly what it makes. I'm leaving the member names File and Create alone, because TestBook.File and TestBook.Create now read naturally. While I'm at it, I'm renaming SheetTests' private Tpl to Template for the same reason.

The rename touches every caller. That means PageTests, BookTests, SheetTests, NameTests, CellInfoTests, QueryTests and SeveralBooksTests, plus any other test files that probably still use T and need a search. No behaviour changes, so I'm adding no new test. The check is that the project compiles with no remaining references to T and the existing tests still pass.